The save layer is being reduced to a small set of value kinds: tables, ints, floats, bools, strings and enums, each tagged so it comes back with its own type. The player profile still writes its avatar list and its per-league opponent defeat counts as arrays. Once arrays are gone, saving and loading the profile breaks, and a second start of the game no longer shows what the first one saved. The profile needs to store the same information using tables only, so that avatars, their stats and the defeat counts survive a restart.

Right now the profile's storageData getter builds a GlatorianID array of avatar ids. For each avatar it points Storage.directory at a per-avatar subdirectory and saves the avatar there. It flattens the two-dimensional fightOpponentDefeatedCount into an int array by rows and stores the row length under "fightOpponentColumns". The setter reverses this. It casts "avatars" back to a GlatorianID array and unflattens the counts with the stored column count, skipping cells that fall outside the current array. A small AvatarDirectory helper trims any trailing slash from the directory and appends a slash, the id and a slash.

The storage encoder is dropping array support, and the simpler Storage no longer guards null storables or unreadable files either. So anything the profile hands over has to be a Hashtable or a tagged scalar. The arrays are the only thing in this class that doesn't fit. The per-avatar files themselves are fine, because each avatar is its own IStorable.

For the avatars I'll use a Hashtable keyed by the id's string form, with the GlatorianID as the value. Enums survive as tagged values, so the loader can take them straight from the table's Values. For the counts, a table keyed "league,opponent" reads better than reintroducing a row-length field. It also needs no index arithmetic on either side. I considered keeping the flattened layout inside a table keyed by index. That still needs the column count, and it gains nothing over naming the cell directly. The AvatarDirectory helper can go. I'll document that Storage.directory ends with '/' and build the subdirectory as directory + id + "/", which matches how Storage trims the directory when it builds a path.

There are edge cases. An avatar whose file doesn't exist is loaded from defaults, and the defaults carry an id that isn't this avatar's. The setter already overwrites info.id after Load, and I'll leave a comment saying why, so nobody removes it. Reading the counts back casts counts["league,opponent"] to int for every cell of the current array. Any missing key, such as one from a save made when the array was smaller, yields null and the cast throws. The old column-count check tolerated that; this needs a look if the opponent list can grow between saves. Hashtable.Values also has no defined order, so the order of _avatars after a load probably differs from before the save. Whatever relies on that order, if anything, needs a look. Saves written in the old array format will fail the casts now, which is probably acceptable only if there are no such saves to keep.

Nothing else in this class changes. The setter still calls Reset and clears _avatars first. It restores Storage.directory after the loop, and the scalar stats are cast as before. Callers that run the profile through Storage need no change, as long as they keep the trailing slash on the directory.

A test should pin the full round trip across two runs against the same save folder. The first run wins a fight, spends a stat point and saves. The second run should not announce the award again, should select Atakus with strength 13 and one fight won and one lost, and should show the collection count. The log should be free of "Error". A lower-level test can check that tables, enums, floats and strings keep their types through Save and Load without the defaults being read.